The trial test can no longer point the component at a private scratch key, because that key is now fixed. As it stands, the test cannot build, and a rewritten version would work on the same user record as a real installation. It would then wipe or distort a developer's own trial state every time the suite runs. The test should leave whatever record existed before exactly as it found it. It should also cover the end of the trial period, which is not checked today.

At present the test assigns its own subkey to `pdn.EvalRegKey` and deletes that whole subtree in `finally`. With `EvalRegKey` becoming an `internal const` on `Pdn`, that assignment no longer compiles. The only key left is the shared one under HKCU, which the product itself uses. So deleting the subtree afterwards is no longer acceptable: it would remove more than the test ever created.

My approach is to read the existing value once before the `try`, through `Registry.GetValue`, and work only on that single value. A small static helper will either set the value to a given number of days back or remove it. In `finally`, the helper clears the value, and the saved value is written back if there was one. This touches the narrowest thing possible. A machine that had no record stays without one, and one that had a record gets its exact object back. The test also starts by clearing the value, so leftovers from an earlier run cannot skew the first-use assertions. I set `pdn.InWebServer`, probably so that `DrawEval` runs without any interactive side effects during the test. Whether that flag has other effects on these paths still needs a look.

Beyond the existing zero-day and four-day checks, the test should confirm that at the limit `DrawEval` returns false and `expired` is set, not just the in-range case. Other tests that may rely on the old settable field also need checking, since they would break the same way.